When a text box is two-way bound to an enum property, such as a DayOfWeek, typing a name like "Friday" does not update the model. The value never reaches the enum property. Text typed into a box bound to an enum should be converted and stored as that enum value, so enum fields can be edited through ordinary text boxes.

When a control value flows back to the model, the binding code gets a TypeConverter for the source property's type and calls CanConvertFrom before converting. The check passes the source property's own type, model.SourceProperty.Property.PropertyType, even though the value being converted comes from the control. For an enum source, the EnumConverter is asked whether it can convert from the enum type, which it probably cannot. The conversion is then skipped and the string never becomes a DayOfWeek. The existing comment even says the check is against the source type rather than the incoming value's type. That is the mistake: the check should ask about the type of the value actually handed in, model.ControlProperty.PropertyType. For a text box that is string, which EnumConverter accepts.

I'll change that check and correct the comment. I will not special-case enums, because the fix also helps other converters that accept strings but not their own type. A test should bind a plain INotifyPropertyChanged class with a DayOfWeek property to an NTextBox's Text, two-way through ObjectBindingBuilder. It should set the text to "Friday" on the form thread and assert the model now holds DayOfWeek.Friday.